After a character evolves on level-up, the "new evolution added" message shows up in the wrong cases. It appears when the evolved form was already known and is missing when it is actually new. The notice should appear only for a newly obtained evolution.

In the level-up handler, when the last modal's messageType is LevelUpMessageType.Evolution, the code queues a MessageDialog with "NEW_EVOLUTION_ADDED". The guard is written as !CharacterManager.finder.cached.isCurrentCharacterNew, which is inverted. The dialog fires only when the current character is not new, which is exactly the case where announcing a new evolution is wrong. The fix is to drop the negation so the dialog is queued only when isCurrentCharacterNew is true. The rest of the handler stays as it is, including wiring the dialog's closed event to OnMessageDialogClosed.

That flag has to be true right after an evolution changes the character, and that ordering probably needs checking. The evolution test should assert isCurrentCharacterNew once the character becomes "Clown". The sub-character tortoise test should assert the same after ChangeCharacter("Pirate"). The remaining check is that the message appears for a first evolution and not for a repeat.